A chain with no power-ups in it is treated as the PowerUps act, the same as a chain that actually holds power-ups. Such chains should come back with no act running, so that a plain chain is not handled as a power-up act.

GetGamePlayMode checks for special pair combos when the chain holds exactly two objects. Otherwise it returns PowerUps if there is at least one power-up. Its final fallback also returns PowerUps, though, so a chain with no power-ups ends up the same as a real power-up act. The doc comment even states this: PowerUps is the default act, and Undefined means no act is running. I'll make the fallback return Undefined and rewrite the summary so that it says a chain with no power-ups gives Undefined.

Callers have to change with it. In the gameplay worker, the condition that starts WaitWhileDestroy (with OpenUpdateFlagAndDestroyParticle) currently skips Undefined. A plain chain would then never reach that destroy path, so that exclusion has to go. Other places that compare PlayActMode against Undefined probably need a look too. Tests should pin down three cases: a chain with no power-ups gives Undefined, a chain with one or more power-ups outside the pair-combo case gives PowerUps, and two-object combos keep their combo modes.